The per-company data class is still called FirmenStammdaten in the DAL.Stammdaten namespace, which suggests master data even though it holds all of a company's data. Its name and namespace should say "company data", and the main form and tests should keep compiling and working.

The main form's FirmaWählen creates a FirmenStammdaten from the database and the chosen FirmaItemView. It then sets the window title and hands the object on to the ControlBaseFirmenDaten programs. Its only tie to the old name is the using DAL.Stammdaten and that one constructor call. The class is being renamed to FirmenDaten in DAL.Firmendaten. I make a straight rename: no alias and no leftover wrapper type with the old name. That keeps one name in the codebase instead of two meaning the same thing.

The test project has to move too. Testdatenbank.Firma, Sql and Wert, plus the helpers in the cleanup, constants and database-check tests, all take or return the old type and must switch their usings and signatures. The rest of the DAL that still refers to DAL.Stammdaten still needs a look. The existing tests build a company through Testdatenbank.Firma and run real SQL. Passing unchanged is the proof that the rename changes no behaviour.